Relation numbers in the Honeywell service code are written as bare integers such as 10796, 10745 and 10746 throughout queries and GetData calls. They are hard to read, easy to mistype, and scattered across files. They should be referenced by meaningful names from one shared place.

In this file the stanovisko join on lcs.vztahysubjektu filters on cislo_vztahu 10796. _Grouping also calls GetData with seven literal relation numbers: 10745, 10780, 10744, 10808, 10747, 10746 and 10749. Nothing in the code says what any of them mean, so a reader has to look each one up. The same numbers, for example 10746 and 10747, also turn up in other Honeywell classes. I want every use to go through the named members of ServisRelations, so a meaning is written once and shared.

Each name has to map to exactly the same value as the literal it replaces. In GetData the argument order must stay the same, because the retrieved columns and the count-mismatch check downstream probably depend on that order. A swap there would fail quietly or stop the run. The other classes get the same substitution, although some comments still cite raw numbers and 10742 and 10741 remain as literals for now. A test should confirm that the generated SQL and the GetData relation list are unchanged.